Calling a static method by name fails whenever the lookup picks a method with optional parameters. The no-argument, one-argument and two-argument invocation helpers all accept such methods, but the call then passes too few arguments (or, in the two-argument case, too many), and reflection throws a parameter count error. The generic two-argument overload behaves differently from the rest: it can pick instance or inherited methods and fails on overloads. Methods with optional trailing parameters should be callable with their defaults filled in, and all overloads should resolve methods the same way.

Right now the lookup helpers are more generous than the invocation code. getStaticMethodWithNoParameter returns a method with no parameters, but also any method whose first parameter has a default value. Every caller then does Invoke(null, null), which only works for the zero-parameter case; a method like Create(int size = 10) is found and then fails with a parameter count mismatch. getStaticMethodWithOneParameter behaves the same way: it accepts any method with at least one parameter whose first is optional, yet the caller passes a one-element array. The existing comments admit this, saying the call "still passes no arguments" and that the length may not fit the single argument.

The fix is to make the invocation honour what the lookup promises, not to narrow the lookups. Narrowing would quietly stop finding methods that callers may already rely on being located, and it would push callers up the base-type recursion or into a MissingMethodException. Instead I want a small private extension on MethodInfo that takes the supplied arguments and, if the method declares more parameters, appends Type.Missing for each missing position. Reflection's Invoke treats Type.Missing as "use the declared default", so optional parameters get their real defaults without me reading DefaultValue myself. If nothing is missing, the array passes through unchanged. The comments on the lookups then need to describe the new behaviour.

This only works if every padded position actually has a default. C# requires optional parameters to come after required ones, so when the first parameter is optional, all the later ones are optional too. That covers the no-parameter and one-parameter lookups, where the padding starts after at most the first position. For the two-parameter lookup the current condition, Length > 0 with the first parameter optional, also accepts a method with exactly one parameter. Passing two arguments to it can never work, and padding cannot fix too many arguments. I tighten that condition to Length > 2, so only methods that really have room for both arguments plus optional extras qualify. The exactly-two case is already handled by the check just above it.

The generic InvokeStaticMethod<T>(methodName, param1, param2) is the odd one out. It calls plain type.GetMethod(methodName), which ignores arity, matches instance methods and inherited public members, and throws AmbiguousMatchException when the name is overloaded. The others search only static methods declared on the type and reach inherited ones through the BaseType recursion. I switch it to getStaticMethodWithTwoParameter so it behaves like its siblings. Its own recursion into the base type stays the way inherited static methods are reached, as it was before, because GetMethod without FlattenHierarchy does not return static methods declared on a base class.

The padding has to be applied to every Invoke site: the three non-generic overloads, the generic single and two-argument ones, and the zero-argument generic paths that call MakeGenericMethod. For those, the defaults must be computed from the constructed method, although the parameter count is the same either way. Using new object[0] rather than null is fine, because Invoke treats an empty array the same as null for a parameterless method.

Tests should cover a static method with only optional parameters called through the no-argument path, a method with one required-looking position plus optional trailing ones through the one- and two-argument paths, and a check that the declared default values actually arrive. The generic two-argument overload should also get tests: it should ignore a same-named instance method, still find a static method on a base class, and not throw on an overloaded name. A one-parameter method with an optional first parameter should no longer be chosen by the two-argument lookup.